Under Mono, the Maintain Contracts window and several other grid screens (payments, customer selection, the debit batch grid) lose their column setup. Hidden columns such as CardRecordID appear again, and custom headers fall back to defaults. The grids should look the same as they do on Windows.

At present the ContractDetails constructor calls LoadContracts straight after InitializeComponent, before the form has a window. LoadContracts probably binds dataGridView1 and then hides columns or sets their headers. Mono regenerates a bound DataGridView's columns when the control's handle is created, so everything set before the form is shown is wiped out. I'll move the LoadContracts call into a Load handler, ContractDetails_Load, and wire it up in the designer section next to Name and Text. By the time Load fires the window exists, and the settings stay. Keeping the call in the constructor and forcing the grid's Handle first would also work, and I'll do that in the AccessInfo code, where binding happens later in a method. For a form, though, Load is the natural place.

EasyPay and SelectBankCustomer need the same split: fetch the data early and bind or show it in Load. Tests should open each form through the real flow and assert that CardRecordID stays hidden and that custom headers such as " Card ID" survive.